The dialog code that loads and saves the slab data grid is hard to read. The method that writes the grid out to a file is called as if it loads, so anyone reading the save-button handler is misled about what it does. Several locals also have opaque or redundant names: a temporary copy of the stored file name, a list of read rows with an unclear name, and column-numbering variables. I want these names to say what they mean, and behaviour must not change at all. The dialog tests must still reach the save routine under its new name.

Right now the save-button handler takes the chosen file name from saveFileDialog1 and passes it to load_to_external. That method writes dataGridView1.Rows through DataFileIO.WriteRows when the grid has at least one row. So it saves, and the name says the opposite. Next to it, the loader reads rows into a list called Temp_vys and adds each one to the grid with a loop variable named i. load_file_from_attributes copies read_file_name() into stored and then into path, which does nothing. add_column uses num and num_int for the last column's name and the parsed column number. None of this is a bug. The names just make the code harder to follow than it needs to be.

I'll rename load_to_external to save_to_external. That matches what it does and fits the loader beside it. I'll keep the snake_case style the file already uses rather than bring in a new convention. Temp_vys becomes rows and i becomes row, so the loop reads naturally, and the checks on Count and the Enabled toggle stay as they are. In load_file_from_attributes I'll assign read_file_name() straight to path and drop the extra variable. In add_column, num becomes lastName and num_int becomes number. The logic stays the same: Substring(6) goes through TryParse, the fallback to x and the increment stay, and the two Columns.Add calls keep their resource string IDs 26702, 26697 and 26717.

The main risk is an edge case in add_column. TryParse writes zero to its out parameter when it fails, which is why the else branch resets the value to x. That reset has to stay with the renamed variable. I also have to be careful that the rename covers every use, including the number++ between the two column adds. Otherwise the second column would get a wrong suffix, or the code would not compile.

Other callers are affected. The save handler calls load_to_external and has to use the new name. The dialog tests call the method by its string name through reflection, Call("load_to_external", saved), so the rename will not be caught at compile time and that string has to change as well. I should search the project for any other string or event-wiring references to the old name, such as designer code. Probably there are none, because it is a private helper.

For testing, the existing dialog test that removes a column and then saves to saved.dat is the right check. It should call save_to_external and still pass its read-only assertions on the grid. It would also help if that test read the written file back and compared rows with the grid, so a save still writes what the grid holds. A load test should confirm that column count and row contents are the same as before the renames.